The two helpers that scale design units onto the screen have cryptic names, so readers of the point, size and region code can't tell which one handles the horizontal axis and which the vertical. Give them descriptive names everywhere, with identical behaviour and consistent doc comments.

Today UG.CB turns a design-unit point into a screen QG. It passes x through VG.BB twice and y through WG.BB twice, and the summary comment names VG and WG. The same two helpers appear in the size struct EI and in every region table that builds a YH via YH.EB. Nothing in the names says that VG belongs to x and WG to y. The only way to learn that is to read the call sites, which makes axis mix-ups easy to miss in review.

I'll rename the helpers to ScaledX and ScaledY rather than add aliases. Aliases would leave two spellings in circulation. So every caller across the project changes too: the point and size structs, the region tables, and EI's result type, which becomes Dimensions. The axis mapping must not shift. x stays with the horizontal helper and y with the vertical one, and the nested calls keep their exact shape, so the output doesn't change; whether scaling twice is intended deserves its own look. I'll update the doc comment so it names the new helpers. toPoint probably needs only a quick check. A test should pin UG.CB's result for a sample point and a few region rectangles to their current values.